The LUN-11M view models still import the LUN-11 and shared-resources code under the old `Configurator.*` namespaces. Those libraries now live under `NorbeRex.*`, so the LUN-11M project no longer compiles against them. It needs to build again, and behave as before, so the LUN-11M pages, configuration image and rules can be exercised by the new tests.

This view model imports `Configurator.Lun11.Extensions`, `.Model`, `.Model.Enums`, `.ViewModel`, `Configurator.SharedResources` and its `Extensions`. The tests that drive these pages already reference `NorbeRex.Lun11.Model`, `NorbeRex.Lun11.Model.Enums` and `NorbeRex.SharedResources`. So I point the using directives at the `NorbeRex.*` namespaces. Adding a compatibility alias for the old names would only keep two spellings alive.

The rename has side effects. Once the LUN-11 namespaces sit beside `NorbeRex.Lun11M`, simple names can probably resolve in more than one way. `WirelesRecieverTypeEnum` likely exists in both `NorbeRex.Lun11.Model.Enums` and `NorbeRex.Lun11M.Model.Enums`. I pin it to the LUN-11M one with a using alias rather than qualifying every use. A bare `Resources` may also clash with something from the shared-resources namespace. In `CalculateOutsCount` I write `Properties.Resources.OutsPerLun` and `Properties.Resources.MaxExtenders`, which resolve to `NorbeRex.Lun11M.Properties` from inside `NorbeRex.Lun11M.ViewModel`. The loop bounds and extender logic stay the same.

Other LUN-11M files probably need the same treatment, and I still need to check them. The tests should show that the pages build a configuration, and that a setting changed through a page lands in the LUN-11M configuration.